The backtest progress view misbehaves in a few ways. When the run is set to play directly, the speed slider is pushed past its last position. Because of that, moving the slider can send the run back to a paused state. Refreshing the view can also echo the run's own speed back to it, which means the user's setting gets rewritten without their input. If a run has no speed options, the progress code crashes. After the view is disposed, the run keeps calling into it. I want the slider to show the run's speed without changing it, and the view to stay stable in all of these cases.

Right now `GetSliderStep` turns `HistoryPlayerSpeed.Directly` into step 7. The existing comment says that is past `StepsCount` 6, and that `CreateSpeedRequest` turns 7 back into DoNot. So a run set to Directly puts the slider at a position it doesn't have. If that value is ever sent back, the run stops playing. When the state is refreshed, `speedSlider.CurrentStep` is assigned while `SpeedSlider_ValueChanged` is still attached. The old comment admits that if this raises ValueChanged, the same speed goes back to the run. Both bugs come from the same place: the sync path and the user path go through one handler.

I'll fix both ends. Directly will map to step 6, the fastest position that really exists. The docs will change to say Directly→6 next to "any other Custom delay→6". I also considered teaching `CreateSpeedRequest` to accept a step 7. That would mean the slider needs an eighth position, which is a bigger UI change. Mapping to 6 has a cost: step 6 is shared with the arbitrary custom delay. Going back through `CreateSpeedRequest` probably gives a custom speed, not Directly. That is only acceptable if syncing never sends anything. So I'll detach `SpeedSlider_ValueChanged` around the `CurrentStep` assignment and attach it again right after. It goes through the `ViewController` cast, since that is where the event lives. Real user drags still reach the handler. A programmatic sync no longer rewrites the run's speed.

In the progress-class code, `bactestingIteractionOptions` is dereferenced without a check. The caller from `UpdateState` only promises that `interaction` is not null. I'll use `?.` on the options. When they are null, the lifted comparison with DoNot comes out true, so the not-paused branch runs. I still need to check what that branch adds and removes, so the comment I write there describes the class state correctly.

`Dispose` tears down the controls but never unsubscribes from `currentBacktestResult`. The `Updated` handler bound to `UpdateProgress` and the `StateChanged` handler bound to `CurrentBacktestResult_StateChanged` stay attached. That keeps the controller alive, and it can touch the progress bar after it has been disposed. I'll unsubscribe both at the start of `Dispose`, guarded for a null result. That way it runs before `progressBar` and the labels are disposed. I'll also check whatever swaps `currentBacktestResult`, to see if it already does the same for the old run.

Tests should check these points:
- `GetSliderStep` returns 6 for Directly.
- It still returns 0 for DoNot and for unknown values.
- A sync does not call the speed-setting path, while a user-driven value change still does.
- A Processing run with null options does not throw.
- After `Dispose`, raising `Updated` or `StateChanged` on the run does not reach the controller.